The card-selection test plays level 1 with no defence at all. Without towers, level 1's monsters and the boss's bubble bomb now take all five hearts, so the long wait after the pick ends in a lost run. The test should check card selection and the level start while the level is defended like normal play.

The test waits 7 s, takes a screen of the offer, clicks Card1, takes another screen, confirms with SelectBtn, then waits 3 s and 60 s. With nothing on the board, the run now loses all hearts to the monsters and the bubble bomb, so the later screens probably show a defeat instead of a level in progress. Some other suites already handle this with the shared Defence string. It opens the GM panel, blinks two gems and drags them onto lane 3, which is level 1's only lane. I will reuse it here rather than write new setup, so that every suite defends the same way.

Placement matters. Defence has to come after the first screen, so screens[0] still holds the three offered cards and the check for three distinct names is not affected. It also has to come before click Card1, which matches where DropTests puts it in its Start sequence. I still need to check that the GM taps and drags do not close or change the BuffSelect panel, so that Card1 and SelectBtn still find their targets.